The goods report by movement date reads the lots' ledger, but this document's posting and cancellation write no ledger rows. Its moves are therefore missing from receipts and issues, and the closing balance stops matching opening plus receipts less issues. Every stock move should be recorded so the report balances.

When this document is posted, each line gets a new destination lot. Its quantity is set directly to line.Quantity, and the lot is added to the items with no ledger entry. Cancelling creates a reverse document and calls StockMoves.Outcome on the destination lot and StockMoves.Income on the source lot. Neither helper is given a document, so neither can write a StockAction row. I am giving Income and Outcome a BaseDoc and having them append the ledger row themselves. That fixes every caller at once; here I pass `this`. For the new lot at posting, I can't route through Income, because it does `+=` on a quantity that is already assigned and would double it. So I add a StockMoves.Action with income set to true, after the lot and before the line.

The source side of posting probably gets its outgoing row from the reserve-spend helper, which now appends a Dec action. That still needs a check. Action throws for document types it doesn't map, so this type must be mapped. Tests should confirm that one posting writes exactly one incoming row for the new lot. They should also confirm the report's closing balance equals opening plus receipts less issues.